In the planet upload screen's workshop settings section, the two segment locals are named ss1 and ss2. Those names say nothing about what each segment holds, so a reader has to trace every use to tell the title/description segment from the upload-button segment. The names should describe their purpose so the layout code is easy to follow and edit. How the screen looks and behaves must not change.

The method builds the workshop settings area. It creates a header, then a standard segment held in ss1, which is passed to TagsPickerUi.TitleAndDescription along with _focus and _focus.Upload. After the tag toggles and a space, it creates a second segment held in ss2, sets its SpaceBelow to 30, and adds a SubjectiveButton whose label comes from Upload.GetStateInfo, whose tooltip reads Button_Upload_Tip, whose click calls DoUpload, and whose FadeOut follows !Upload.GetStateBool(true). The numbered names match the order the segments are made, but not their role. The nearby comments already call one the title-and-description segment, which is a hint that the names are not doing that job.

I am renaming ss1 to titleSegment and ss2 to uploadSegment and updating every use. I keep it a pure rename rather than also reshuffling the construction or pulling the button setup into helpers: a rename can't change behavior, and this UI is hard to cover with tests. Both variables are method locals, so nothing outside this method refers to them and no other file needs to change. I still need to make sure the new names don't clash with another local or member in the same scope. There is no new behavior for a test to pin down. A compile and a quick look at the screen, checking that the title/description fields and the upload button (label, tooltip, fade) are unchanged, is enough.